In the level-select window, item slots from the previously opened level stay visible, and can stay selected, when a new level without those item types is opened. Also, when "buy all" is on and the buttons get disabled, deselected items stay counted in the total gold. The window should show only the current level's items and keep the gold total accurate.

When the window fills in a level's props, it splits m_data.Prop on '|', resets m_buyAllDiamond, and then sets up one child of m_itemParent for each id. Children that a previous level turned on are never reset, so a type the new level lacks keeps its old visible and possibly toggled-on state. The fix is to loop over every child of m_itemParent before the fill loop, set each Toggle's isOn to false, and deactivate the GameObject. The fill loop then shows only this level's items. I need to check that the fill loop turns on and reconfigures each child it uses, because they all start hidden now.

The second bug is in the enable/disable pass. When a child is on and Panel/BuyAll is on, that code turns the child off, but m_totalUsedGold still includes its price. I subtract m_itemsPrice[Convert.ToInt32(child.name)] there. Child names are probably the numeric item ids. Resetting isOn in the pre-pass may fire onValueChanged handlers that change m_totalUsedGold, and that needs a look. Tests should cover switching from a level with more item types to one with fewer, and the gold total after buy-all disables already-selected items.